Several local variable names across the game scripts say something other than what the variable holds, which makes the code harder to read and review. In the splash loader, a variable called a "duration" actually stores a start timestamp, and the root objects being carried into the game scene are called "trash". Rename such misleading locals so each name matches its content, with no change in behaviour.

In GameLoadRoutine, GameTitleDuration starts at 0 and is later set to Time.timeSinceLevelLoad, just before the loop that waits for op.progress to reach 0.9f. After that loop the code checks whether Time.timeSinceLevelLoad minus that value is under 1, and if so it waits an extra 0.6 seconds. So the variable is the moment the title phase began, and the subtraction is what produces the duration. Calling it a duration makes the subtraction look like a mistake. GameTitleStart describes it correctly. Further down, the array from GetRootGameObjects is called trashObjects, but the loop moves every root object except this object's parent into scene 1 so those objects survive the unload of scene 0. They are kept, not thrown away, so rootObjects is the honest name.

This is a pure rename. I am not touching the 0.9f stop, the one-second threshold, the 0.6f wait, or the parent-exclusion check, and every use has to change at once so nothing still points at the old names. The same pass covers similar cases elsewhere, such as an end time named Delay, a typo'd srandomGames, and a previous-world index called next. No test can tell the difference beyond the project still compiling and the splash-to-game transition and object carry-over working as before, which a quick play-through should confirm.